In the True API client for Честный ЗНАК, the options snapshot is held in a one-letter variable `o` everywhere it appears. That covers the send loop, token acquisition, the single-send path, backoff, the identity key and sign-in. The adapter's participant check also uses a throwaway `name2`. These names make the retry, timeout and token-margin logic harder to read and review, because a reader has to keep looking up what `o` is. I want descriptive names throughout these paths, with no change in behaviour: the same retries, timeouts, backoff, token caching and diagnostic messages.

Today SendAsync, GetTokenAsync and SendOnceAsync each call `_options()` and keep the result in `o`. SendAsync reads `o.MaxAttempts`, GetTokenAsync derives the identity string and the refresh margin from it, and SendOnceAsync builds the request URI and the timeout from it. The static helpers `Identity` and `Backoff` take a `ChestnyZnakOptions o` parameter, and SignInAsync in the other partial file does the same before passing `o.NormalizedThumbprint` to the signer. Nothing is broken. The short name just hides meaning in code that is full of arithmetic on limits: `Math.Max(1, o.MaxAttempts)`, `Math.Max(0, o.TokenRefreshMarginSeconds)`, `Math.Max(1, o.TimeoutSeconds)`, `Math.Max(0, o.RetryBaseDelayMilliseconds)`.

I'm renaming `o` to `options` throughout, in locals and in parameters. I considered something shorter such as `opts`, or a name for the snapshot such as `current`. `options` matches the type name and reads naturally at every use. The field `_options` is a delegate, and the underscore prefix keeps the local clearly separate from it, so the two don't collide. I'm not caching the options in a field instead. Each method calls `_options()` itself, probably so that it picks up configuration changes between calls, and that must not change here.

This has to cover both partial files of TrueApiClient. SignInAsync's parameter is declared in the sign-in part, and its body uses `o.NormalizedThumbprint`, so that file needs the rename too. Otherwise it would still compile, but it would stay inconsistent. In ChestnyZnakAdapter, the `out var name2` in the participant diagnostic becomes `participantName`, which says what the value is. The `2` suffix was probably there to avoid an earlier `name` in scope. I need to check that `participantName` doesn't already exist in that method's scope before I commit to it.

Edge cases are mostly about the rename leaving nothing behind. The interpolated TIMEOUT message must still print the configured `TimeoutSeconds`, including a zero or negative value, even though the actual cancel delay is clamped to at least 1 s. The `Backoff` parameter change must leave its logic alone. A positive Retry-After still wins and is capped at 30 s, and anything else falls through to the exponential schedule from `RetryBaseDelayMilliseconds`. `Identity` must still produce the same base URI, thumbprint and INN string, so an existing cached token's identity comparison behaves exactly as before.

Since `options` is a common word, I'll check that no method in these files already has a local or parameter named `options` that would shadow or clash with the new name. The C# compiler would flag a duplicate local but not every readability collision. I'll also check that none of these methods is called with named arguments such as `o:`, because those would break when the parameter name changes. They are private or internal, so that risk is confined to this class and its tests.

No new test is needed for the behaviour. The existing tests should pass unchanged, because the rename has no runtime effect. If any test reaches `Backoff` or `Identity` through reflection or by parameter name, it needs updating. Otherwise the current coverage of retry counts, the backoff bounds, token reuse within the margin, and the timeout error text already pins down that nothing moved.